The monitor tests copy the sample monitor XML files that ship beside the program into a folder in two places: once into the user's Os100 monitoring folder when the test class is set up, and again into a temporary source folder in a later test. Both copies walk the same folder tree with the same path arithmetic but are written differently. I want a single shared way to copy the sample files into any target folder, so the two cannot drift apart and the tests stay short and clear.

The `MonitorTests` constructor enumerates every `*.xml` under `Folder/Monitoring/Monitor`, including subfolders. It rebuilds each file's relative path under `Personal/Os100/Monitoring/Monitor`, creates the directory and copies with overwrite. Further down, the test that builds `MonitorTestsSource` in the temp path does the same walk a second way: it joins the source folder and the relative remainder by string concatenation and calls `File.Copy` without overwrite. That is why it first deletes the temp folder when it exists. The two loops are the same idea, so I'll pull them into one static helper, `CopyMonitorFiles(Target)`, modelled on the constructor's loop, and call it from both places.

Because the constructor's version overwrites, the test no longer needs the up-front delete of `Source`. A second run just refreshes every sample file, including `Os100Monitor.xml`, which the test then edits by adding a ZP210 family entry. Since that file is copied fresh each time, the edit is applied to a clean copy and never stacks. The edge case is a file in the temp folder that is not one of the samples, for example something the test writes later into `Source`. Without the delete, such leftovers survive between runs. I need to check what the rest of that test writes into `Source` and whether an old file could change its result. If it could, I keep the delete before the call. The deletion of the `Os100` target folder stays as it is.

The two ways of building the path give the same result. Concatenating the source folder with the remainder that still starts with a separator equals `Path.Combine` with the remainder after skipping that separator. So the temp folder ends up with the same layout as before. Making the helper static fits, since it uses only `Folder` and its argument. A short doc comment says what it copies and where.

No other file needs to change. The existing tests are the check: the constructor must still fill the user folder before `Os32Interface` starts, and the temp-source test must still find `Os100Monitor.xml` at the root of `Source`. Running that test twice in a row should also pass now that the delete is gone.